The punch sequence (hold the stance, wait a frame, click, then wait six frames for the hit check) is a private helper inside the hit tests. New networking tests also need to drive a local punch and wait for the hit check, and they should not each carry their own copy of those frame counts. The sequence should live in one shared place that every test class can call. Then all tests agree on the timing, and the hit tests keep checking exactly what they check today.

Today HitTests has a private static Punch that calls Host.Hold(true), Host.Frames(1), Host.Click() and Host.Frames(6). Its comment says this is the click plus the frames until the hit check has run. Four tests use it: the enemy hit, the scenery wall, the parameterised setup cases and the other-player damage case. The frame counts describe how the plug-in times its hit check, so they belong next to the other input helpers on Host, beside Click, Hold and Frames. The new network tests, and probably others later, can then share them.

I'll move the method onto Host as a public static Punch, with the same body calling Hold, Frames and Click directly, and keep its comment. Every call site in HitTests becomes Host.Punch(). I'm not adding an override for the frame count, because no caller needs a different count. Separately, Host.NewRound gains one extra Engine.Step() after the five-second settle, so each round starts one frame further on. That shifts the baseline for every test. The assertions here count frames relative to the punch and do not depend on the round's start time. Still, I need to check the one that reads health before and after the one-frame server call, to be sure the extra frame doesn't run early work that changes its outcome.

The existing assertions are what pin this down. Enemy HP drops from 3 to 2 with the "Punch hit enemy Beetle: HP 3 -> 2" log line, the wall hit plays HitPlayer then HitWood at 0.6, and the other player's health goes to 99 only when death is allowed and only after the next frame. If these still pass through Host.Punch, the helper is behaving the same as before. The new NetTests exercise the shared round setup from the peer-message side.